Calls on `kcy` in the PGPZip compress and extract paths go through explicit `(JuK)` casts, and the type checks on `kcb` go through `(object)` casts. Both add noise and suggest the declared types do not fit. The aim is to drop these redundant casts so the code reads cleanly while compression, extraction and stream closing behave exactly as before.

Right now, before calling `Nr(this.f)` on `this.kcy`, the code casts it to `JuK` in both the compress branch and the extract branch (the branch taken when `c` is 5, 6 or 7). Yet the same objects already call `E()` and `Nf(...)` directly with no cast. That tells me `kcy` is probably already typed as `JuK` or something that exposes `Nr`, so the cast does nothing. It is the same with the `(object)this.kcb is Jae` and `is Jad` checks when the output stream closes. An `is` test checks the object's runtime type, so casting through `object` changes nothing, as long as `kcb` is a reference type. Its `QN()` call and the existing `((Jae)(object)this.kcb)` cast suggest it is. I still need to confirm that `kcb`'s declared type can actually be related to `Jae` and `Jad`. If it cannot, the compiler will reject the bare `is`.

I'm leaving the `(Jae)(object)` cast inside the `i()` call alone, since that double cast may be needed. A sibling file has the same `JuK` casts on `Nr` and `mW`, and a needless `(int)` on `symmetricAlgorithm`. Those should be cleaned up together so both copies stay consistent. Nothing should change at runtime. A build check plus one compress and extract round trip, including a failed run with `PG` set (so the partial output is deleted), should prove that.